On Mono, the till-closing dialog (KassensitzungAbschlußDlg) shows its account picker's search button as an empty box. The "..." never appears, so users cannot tell that the button opens a search. The picker's designer makes it 20 pixels high, and Mono draws no text in a button shorter than 22 pixels. The button should show its "..." at the heights the dialogs' designers give their pickers.

BasePicker builds its search button buSuchen in code. It gets the text "...", a width of 24 and DockStyle.Right, so its height comes from the picker it sits in. Some designers size pickers at 20 or 21 pixels, and the till-closing dialog's ucSachKonto is 20. Below 22 pixels Mono leaves the text out entirely. I could resize the pickers in each designer, but that means touching every form and it still breaks whenever someone lays out a short picker again. I would rather fix it once in BasePicker by giving buSuchen a Padding of -2 at top and bottom, so the text gets the room the border takes. Taller pickers should probably still look fine, but that needs a look on both runtimes.

For the test, I want to open the dialog on a fresh Kassenblatt for a saved Kassenbuch and read buSuchen from ucSachKonto by reflection. It should pin down that the button is 20 high, which proves the short case is being exercised, and that it draws text pixels. The ZahlungsverkehrTests check already counts pixels that differ from the button face inside the border. I will pull that out into a shared internal Schriftpunkte helper so both tests use the same check.